The batch code no longer compiles after types were moved between namespaces. File type and batch document action references still point at their old locations, and audit transaction item members need to resolve. The batch module has to build against the reorganized namespaces, with its behavior unchanged, so the rest of the project can build on top of it.

Right now GetPageCountForDocument compares the default rendition's FileTypeID against Meldanix.FileType.PDF. The append-target check casts Meldanix.Core.BatchDocumentAction.BringAppendTargetToBatch to long and looks for it in ActionSettings. Those names no longer match where the types live. The enum now appears to be FileTypes, and BatchDocumentAction sits under Meldanix.Common.Core. Code in this file also appears to refer to members nested in LogTransactionItem without qualifying them, so I'm adding a using static for Meldanix.Core.Audit.LogTransactionItem instead of prefixing every use.

Apart from the using static, I'm only changing qualifiers. I'm not adding aliases, which other files use. Each mismatch here is a single site, and a full name reads clearly enough. I still need to check that FileTypes.PDF and the moved BringAppendTargetToBatch keep the same numeric values. Both are cast to long and compared with stored IDs, so a renumbering would silently change behavior. The using static could also make some names ambiguous, which the build will catch. Tests should confirm that PDF renditions still return the page count and that the append-target flag is still detected from the step settings.